When a submenu such as the daily missions opens from the escape menu, the escape menu only looks faded. Its buttons and match id still take clicks. A click that lands where Concede sits behind the missions can concede or log out by accident. While a submenu shows over it, the faded escape menu should ignore the pointer, and the overlay beneath the submenu should get the click.

Today the escape menu's shaping places the menu at the screen's middle and lays Resume, Options, Missions, Guide, Concede and Suspend in a column. The buttons and MatchId stay direct children of the menu. The menu's LerpToggleCanvasGroup is probably what fades when a submenu opens, and that fade only reaches what lies under its transform. So the buttons keep their raycasts and stay interactable while they look dimmed. The fix is to reparent MatchId and the six buttons under LerpToggleCanvasGroup.transform, with worldPositionStays false so the local positions I just set keep their meaning. I want to keep the existing faded group and not add per-button interactable toggling, because the group probably already blocks raycasts and interactability as it fades. I still need to check that the group's transform sits at the menu's origin, or the column would shift.

Because the group now fades in as well, the buttons are not interactable the moment the menu becomes active. Tests and helpers that wait on activeInHierarchy and then click should wait on a button's IsInteractable() instead. One test also presses back again while the menu is already open, so it needs a guard. A test should open Missions and click at Concede's screen point. It should then assert that the click reaches FullScreenOverlay and not Concede, that the menu button closes both, and that Suspend still works once the menu is reopened.